The P050 forms still refer to the shared UI types (CardNumEdit, FormBase, SelectEdit) under the old MIVETRO.PublicModule namespace. That library now lives under HX.PublicModule, so these modules no longer build against it. They need to compile and run against the renamed library.

This designer file declares the field txtCode and constructs it in InitializeComponent. Both use the fully qualified name MIVETRO.PublicModule.CardNumEdit, so a using directive elsewhere does not help here. The shared public module has been renamed to HX.PublicModule, which leaves both references dangling. The fix is to requalify the declaration and the construction as HX.PublicModule.CardNumEdit. I could add a namespace alias for MIVETRO so the old name keeps working, but that would keep a dead name alive. The sibling files in P050 already switch their using lines, base classes and SelectEdit/CardNumEdit instantiations over directly, so doing the same here keeps things consistent.

Only the control's namespace changes; its properties and layout stay exactly as they are, so the designer should still load the form without trouble. The main check is that the project compiles with no remaining MIVETRO references. A quick search across the other modules is still worth doing. After that, I'd open the form to confirm that card number entry in txtCode behaves as before.